On the web list of recommended actions, the Responsible column is supposed to show the person picked through Find. When a recommended action is saved with a responsible person, that column should read that person's name, for example "Audiologist, Staff". Staff rely on this to see at a glance who owns each follow-up.

The web list fills its Responsible column from resp_party_name in the rows that RecomAction.getRecomAction returns. The person's GUID goes in through addRecomAction, and I think it is the argument after the comment strings, the one given F066E1A3-4091-4F04-A595-E4346D0BCF17 in my new test. The name column then has to resolve that GUID to a "Last, First" display name. I still need to check the query behind getRecomAction and the insert behind addRecomAction. Either the id is not being stored in the column the join reads, or the join is not producing resp_party_name the way the list expects. Any fix belongs in that data layer and not in the page, because the page only binds the column.

To pin this down, I'm adding a database test in DbScreeningTests. It creates a baby, calls getRecomAction first to match what the screen does, and adds an action with that responsible GUID. It then reads the actions back through a fresh RecomAction and asserts that the single row's resp_party_name is "Audiologist, Staff". Reading through a new instance makes sure the value comes from what was stored, not from any state left in the object.